The crew-editing page and the custom-patterns page each define their constructor and event handlers in more than one place across their partial class, and several files carry stale using directives. The build should be clean, with each page member defined exactly once. Tapping a crew header, the add-crew control, or the US/USCG and photo-contest headers must still open the crew item page with the same data as now.

EditCrewPage's code-behind holds a constructor that calls InitializeComponent, the CreateCrewGroupView helper, and four async tap handlers. These push a CrewItemPage with a row's Letter and CrewName, with no arguments for a new entry, or with the fixed pairs "U"/"US/USCG Sailing Master" and "P"/"Photo Contest Professional Judge". OnHeaderTapped is also muddled. It pattern-matches the BindingContext into row, never uses row, and then re-casts with a null fallback to the page's own BindingContext that can never be reached. These members probably also live in the other part of the partial class, so the copies here clash. I drop them from this file and keep CreateCrewGroupView. I take the same approach with CustomPatternsPage's expression-bodied constructor and remove the unused SyneVan.Models, SyneVan.Services and Services.Export usings.

I still need to check that the remaining definitions keep the exact names and signatures the XAML binds to, because the tap wiring would otherwise break. InitializeComponent must still run exactly once. A test should build each page and check that every tap pushes a CrewItemPage with the same arguments as before, including the blank new-entry case. It should also check that a tap on an element not bound to a CrewRow does nothing.